The aircraft controller and a few neighbouring scripts (missile, camera, main menu) produce compiler warnings for local variables that are assigned but never read. They also contain redundant noise: float conversions that change nothing, `ToString()` calls on values that are already strings, and throwaway temporaries. The warnings bury real problems in the console and make the flight code harder to read. I want these scripts tidied so they compile without those warnings and read more directly, with no change to gameplay, sensitivity scaling, menu layout or language handling.

The controller has two locals that nothing reads. `refForwardVector` is taken from `thisTransform.forward` in the shadow block, but the shadow rotation and `rightAngle` use `thisTransform.eulerAngles.y` and `thisTransform.right` directly. In `OnCollisionEnter`, `relativeVel` is the magnitude of `collision.relativeVelocity`, but the contact loop works from per-contact data and a normal relative velocity, so that value is never used. Reading a Vector3 property and a magnitude has no side effects, so I can drop both. The same applies to `collisionVel` in the missile's `OnCollisionEnter` and to `direction` in the camera script, where the `SphereCast` already passes `-Vector3.up` inline.

Several expressions convert to float when the value is already a float. In the sensitivity setup, `PlayerPrefs.GetInt("PitchSensitivity") * 1f / 10f` does the same arithmetic as `GetInt(...) / 10f`, because dividing an int by the float literal already gives a float. So the Lerp factor still runs from 0 at setting 0 to 1 at setting 10. The documented examples still hold: 2.5 at setting 5 stays 2.5, setting 0 gives 1.25, and setting 10 gives 3.75. The menu background scale is similar. `backGroundTransform.localScale.y` is a float, so multiplying by `Screen.width` stays in float before the division by `Screen.height`. The `* 1f` only matters if the int operands were evaluated together first, and with left-to-right evaluation they are not.

The language code calls `ToString()` on things that are probably already strings. `string lang = Localization.language` compiles, and `Localization.language` is assigned straight from `knownLanguages[i]`, so the array elements are assignable to a string. The extra `lang = lang.ToString()` line and the calls inside the `Equals` comparisons and the `PlayerPrefs.SetString` call add nothing. I'll drop them, but I should still check the declaration of `Localization.knownLanguages` to confirm it is a string array before relying on that. If it were some other type, `Equals` would quietly stop matching.

The rest is inlining. In the semi-sim branch, `semiSimPitchOutput` and `semiSimRollOutput` exist only to be copied into `pitchInput` and `rollInput`, so those inputs can take the PID result directly. The collider swap can declare and assign `temp` in one statement. `TreatEulerAngle` copies its parameter into a local called `angle` and then works on the copy. Since parameters are passed by value, I'll name the parameter `angle` and work on it directly, which keeps the wrap logic unchanged (370 → 10, 270 → -90). I'm deliberately not restructuring any of these methods. The aim is warning-free code with identical behaviour, and larger rewrites would risk subtle physics or UI differences.

Edge cases are limited. A missing PlayerPrefs key still returns 0 from `GetInt`, which gives the half-sensitivity value as before. The PID calls still run once per branch in the same order, so their internal state advances exactly as before. The collision loop still stops on `crashed` or `missileCrashed`. The missile loop's comment about downing at most one aircraft still applies.

A test should pin down that the tilt sensitivities at settings 0, 5 and 10 match the documented values. It should also check that `TreatEulerAngle` wraps 370, 270, -270 and 720 as before, and that cycling the language button moves through every known language, wraps from the last back to the first, and persists the chosen string. Beyond that, a clean compile without the unused-variable warnings is the main check.